The example program reports the first panel as loaded only once it sits on UIManager's stack, which it reads through a private field by reflection. That is brittle, and it waits for OnEnter to finish before calling startup done. It should instead report success as soon as a panel is loaded under PopLayer. It should then run long enough for the panel's Start and OnEnter to show in the log.

Right now FirstPanel takes UIManager.Instance and reads the non-public panelStack field through reflection. It returns the first entry it enumerates, or null when the stack is empty. A panel only lands there after its OnEnter has run. HomePagePanel's OnEnter logs the user in through LoginModule, and now that GameStart builds many more managers from prefabs, that step probably takes longer. So "on the stack" is a late and indirect signal. The reflection also breaks at run time with a null reference if the field is renamed. "Loaded" really means the panel object exists under PopLayer, and that is plain to check. I'll find PopLayer, walk its children and return the first that carries a BasePanel. Children without one are skipped, and a missing PopLayer means nothing is loaded yet. The two reflection-related usings can then go.

Because success now comes earlier, I'll raise the trailing frame count from 30 to 60 so Start and OnEnter still appear in the log. The test host needs the same lookup in place of its stack-based check. The start-up test should pin down that the panel is a HomePagePanel under PopLayer. Since being on the stack no longer proves OnEnter ran, the test should also wait for an account/login request rather than assert the panel's active and raycast state.